FormMfm's textbox `m_tbMfm` and its `RefreshMfm` method are `internal`, and so is the `m_dgvMon` grid in another form. Any other class in the assembly can reach into these controls. They should be private so each form owns its own display and refresh logic. That keeps the UI code easier to reason about and change.

FormMfm holds a read-only monospace TextBox, `m_tbMfm`, that fills the form, and a 200 ms `m_tmrRefresh` timer. `RefreshMfm` builds one line per channel up to `Define.MAX_CH_CNT`. Both the textbox and the method are `internal`. That suggests some outside caller once pushed content into the form or triggered a refresh directly, while the timer set up in the constructor probably drives updates on its own. Another form similarly exposes its `m_dgvMon` DataGridView as `internal`, even though its neighbouring controls are private.

My plan is to narrow these three members to `private` and not add wrapper accessors, because nothing should need them if the timer handles refreshing. The edge case is external references. Before building I still need to search the project for uses of `m_tbMfm`, `RefreshMfm`, and `m_dgvMon` outside their own classes, and move or remove any I find. The compiler will flag what I miss. `m_lblRegResult` stays internal for now. A quick check should confirm the MFM window still updates on its timer.